The view models in the Visiting Doctor app carry a set of misspelled identifiers, such as a public GeberalAccess flag, a shared HandleFilure error helper and local parametres variables. The typos make the code harder to search and read, and they leak into bindings and other callers. The names should be spelled correctly everywhere they appear, with behaviour left exactly as it is today: the same navigation, the same access flags and the same failure handling.

In this view model, GeberalAccess is a public bool backed by _GeberalAccess and raised through SetProperty. UserInfoFail forwards errors to HandleFilure(err, 0, false, false). OpenMyTasks and ShowApprovedRequests each build a NavigationParameters named parametres before calling NavigateAsync to VDSearchResults. Nothing is broken at runtime; the problem is only the spelling. I want a pure rename, not wrapper aliases or obsolete shims. Keeping the old names alongside the new ones would leave the misspellings in place and split usages between two spellings.

The renames carry different risks. The parametres locals are private to each method and safe to change. HandleFilure is called from several view models, so it is probably defined on a shared base. The definition and every call site, including those in other files, have to move in one step or the build breaks. The compiler will catch any I miss. GeberalAccess is a public bindable property, so any XAML binding to it probably needs updating too. A stale binding path would not fail the build. It would just leave the bound view never seeing the flag. I need to search the views for the old name. The same applies to the other public renames in sibling view models, such as NonEmptyNotes, SaveEvaluationCommand and PatientsCountReferralsError. For checks, I want the project to compile cleanly and no old spellings to remain anywhere. I also want a quick look at the affected pages to confirm that the bound visibility and commands still react.